Two flow calculations give wrong results at their edges. A constricted rectangular weir with a narrower constriction can give a flow outside the range set by a wider and a narrower weir at the same head. A lookup table whose first height is zero does not return its first flow at exactly that height, and it does not interpolate correctly from that point. These results must be trustworthy: readings at zero level and on narrow weirs are common on site.

The current test pins the constricted weir only at its default shape: 56.44 at a head of 0.1, and NO_VALUE for a negative head. It does not compare shapes, so nothing catches a coefficient that jumps or reverses as the first constructor parameter changes. I want a test that checks order, not a fixed number. With 2.5, 0.1, 1 and 0 fixed, the flow at 4 must fall between the flows at 8 and 2.6667, in the order that InRange expects. I use a band rather than a hard value because what matters is that the flow changes steadily across that parameter. The exact figure depends on the empirical coefficient, and I would rather not lock that in here. The fix probably sits where CalAppValue works out the constriction term, and I still need to read that code.

For LookupTable, the test only uses a table that starts at 0.1. So it never checks a zero first height, or a head exactly on the first point. Changing the first height to 0 makes the expected values clear. At 0.15, interpolating between 0 and 864 m³/day gives 648 m³/day, which is 7.5 L/s. At 0.0 the result must be exactly 0. I suspect the lower-bound check, or the way a zero entry is treated, rejects that case.

The test should still return NO_VALUE below the table, now at -0.05. It should also keep the existing results at 0.3 and 0.5, the second of which lies beyond the last point, so the upper end does not change.